The repositories that build search SQL each read the search-info object in their own way. This employee mobile data repository uses `Filters`, `GetSortDescription`, `GetRowNumberingString` and a raw `PageNumber != 0` check. The visitor repository uses its own `CreateOrderBy` and `CreateGroupBy` helpers and compares `StatusIndicator` against the magic number 5616 to decide on paging. Both repositories should build their WHERE, sort and row-number fragments, decide on paging, and supply query parameters through one shared set of search-info members. Then paging and parameter behaviour is defined in one place instead of being reimplemented per repository.

Right now the search method builds its WHERE text from `searchInfo.Filters` with the "ae" alias. It gets the sort text from `GetSortDescription(SortColumnMap, "")` and the row-range text from `GetRowNumberingString("tmp", " RowNumber  ")`. It chooses the paged command when `PageNumber` is non-zero and otherwise formats `CommandSelect` with the search and sort strings. The filter object itself goes to Dapper as the parameter object. The count method builds the same WHERE text, builds a sort string it never uses, and also passes the filter as parameters. The visitor repository expresses the same ideas differently, and its paging test is `(int)StatusIndicator == 5616`. Two notions of "is this paged" can drift apart, and neither is obvious to a reader.

I'm moving both repositories onto one search-info surface. The filter becomes `Filter`, and the sort and row-number fragments come from `GetSortStatement` and `GetRowNumberStatement`. The paging decision becomes `IsPaged()`, and the search query's parameters come from `GetParameters()`. I could keep each repository's own helpers and just tidy the names. But the point is that paging and parameter rules live on the search object, so the visitor's private order and group-by helpers stop being called there. I keep the same aliases and the same "tmp" and " RowNumber  " arguments so the generated SQL text stays as it is.

The risky part is `IsPaged()`. Here it has to be true exactly when `PageNumber` is non-zero, matching the "zero means no paging" comment. For visitors it replaces the 5616 check. I need to confirm the two old conditions really coincide for the callers that set them, or visitor searches may switch between paged and unpaged. `GetParameters()` must expose every property of the filter that the built WHERE clause names with `@`. It probably also has to carry any paging values the row-number fragment refers to. The count methods still pass `Filter` directly, and I'll check whether they should take the same parameter set. Any other repositories or callers using the old member names will also need updating.

Tests should pin down that a page number of zero produces the plain select with the sort text as its ORDER BY, and a non-zero page produces the paged command. They should also check that the parameters include each filter property the WHERE clause uses, and that count and search agree on the rows they cover.